When the units box is changed or the components button is toggled in the results window, the overview's size scale and aggregate curves should follow the choice, so what the overview draws matches the selected unit and component setting.

Today the units box's SelectedIndexChanged event only calls RefreshResults, and the components button's CheckedChanged event only calls SetComponentsVisible with the button's checked state. Nothing in these inline lambdas touches the dirty flag or the aggregate mode, so the overview probably keeps its old scale and curves after either control changes. Adding more logic to the lambdas would spread isDirty and aggregateMode writes through this large setup method. Instead, I want one small handler object that holds the form, the units box, the components button and analyses. It becomes the only place that writes those two fields, which makes their state easy to follow.

Still to check is how the overview reads isDirty and aggregateMode, so it redraws once per change and not on every event. A test should switch units and toggle components, then assert that the overview's scale and aggregate curves follow each step and toggle back cleanly.